In the add/edit dialog for tree levels, the unit and reference-oil controls appear even when the caller asks to hide them. Typing a reference-oil name that is not in the list throws instead of meaning "no reference". Both should behave sensibly.

The property setter that controls the unit and reference-oil fields ignores its value. Any assignment makes tbUnitID, lblUnitID, lbRefOil and lblRefOil visible, even when the caller passes false. The fix is to assign the value to each control's Visible. Treating the property as "show only" does not work, because callers that want the fields hidden have no other way to say so.

The getter for the reference key indexes mRefKeyList with lbRefOil.SelectedIndex. The existing comment already says this throws when the index is -1. That happens when the user clears the selection, and also when the user types text that matches no item. I could reject the input in the dialog, but typed junk more naturally means "No Reference", which is the first item. So a negative index falls back to 0. A test should type an unknown oil name when adding a point and check that the saved RefId is -1. That depends on key 0 mapping to -1, which I still need to confirm.